In the AddNewTab branch of the event-platform handler, the cast event args sit in a variable called `oo`, which says nothing about what it holds. It should have a descriptive name so the new-tab flag logic is easy to read, with behaviour left exactly as it is.

In the AddNewTab case, the handler casts `e` with `as` to AddNewTabEventPlatformArgs and stores the result in `oo`. If the cast fails, `isFirstApplyClassType` falls back to false; otherwise it takes `IsAddNewTab`. The comment above explains this, but the name `oo` hides the fact that it is the typed AddNewTab args. Renaming it to something like `addNewTabArgs` makes the condition read the way the comment describes.

This is a local rename inside one case block, so nothing outside that scope refers to the variable. I'll keep the null-conditional ternary as it is rather than rewrite it with a pattern or `?.` form, since the aim is readability with no change in behaviour. The `e.Args` cast to a ClassTypeInfo list that follows is untouched. No new test is needed. Any existing test should still show that non-AddNewTab args give false and that real AddNewTab args pass through their flag.